Analytics events from the Android app do not use the names in the agreed German tracking scheme. On the disagio (Abschlag) screen, the screen view and the two button taps ("manually" and "calculate") go out under old English names. Reports therefore cannot match them to the tracking plan. Both the screen and its buttons should report under the scheme's names.

Right now the disagio fragment reports its screen view as ScreenName.Disagio. It tags btnManual with ButtonName.Manually and btnCalculate with ButtonName.Calculate, also under ScreenName.Disagio. These names come from an older English scheme. The tracking plan expects the screen to be called Abschlag, and the buttons to say they lead to manual changing and to calculating the Abschlag. That means ScreenName.Abschlag with ButtonName.zuAbschlagManuellAendern and ButtonName.zuAbschlagBerechnen.

The ScreenName override and the SetAnalyticsValues calls should all use the same new screen value. Otherwise screen views and button events get split across two names. The same renaming is happening across the app, for example in profile, contact, apps, offers and the map filters, so the new enum members probably get added centrally in the core enums. I still need to check whether ScreenName.Disagio is used anywhere else before retiring it. A check should confirm that tapping each button sends the new button name together with ScreenName.Abschlag.